An alarm configured with a Timeout still shows a message box that stays open until someone dismisses it. The Timeout value is read and checked, but it has no effect on how long the box is displayed. Alarms should close themselves after the configured number of milliseconds, as notifications already do, and -1 should keep the box open until it is dismissed. When the alarm has deletion requested, it should still be removed after the box closes on its own.

Today the ALARM handling reads Timeout from the AdmSvcUI section with a default of "10000" and passes it to Int32.Parse. The parse result is then thrown away. The only effect is that a non-numeric value throws. ShowBalloonMessage is then called with timeToDisplay hard-coded to -1, so the alarm box ignores the setting completely. The fix is to keep the parsed value in a local and pass it as timeToDisplay. I considered adding a separate "never close" flag, but -1 already means "stay up until dismissed" in that call, so the same sentinel gives users a natural way to keep today's behaviour. Keeping Int32.Parse means a malformed value still throws, exactly as before. A missing Timeout key now falls back to the 10000 default, where before it meant a box that never closed.

The code after the await should run the same way whether the user dismissed the box or it timed out. That covers the alarmDelete path for non-DOW alarms, which may be worth a quick look. A test should send an ALARM with a short Timeout, such as 1500, and wait for the box to close on its own. It should then check that the alarm was deleted, leaving only the other messages in the saved alarm list. The delete default of "1" asks for deletion without setting it explicitly.